The computer opponent misbehaves in two ways. When it guesses a name and the answer is no, that card can stay face up. Once it has asked every question it finds nothing to ask next, instead of guessing the names still up (two at a time on advanced). The tween panel should also stay visible when shown again partway through hiding. Tests should cover all three.

In AIPlayer.askAQuestion the name-guess branches build a QuestionName into questionAsked but never into lastQuestion. analyseAnswer then probably works from the previous feature question, so a wrong guess does not flip the guessed card down. My fix assigns lastQuestion wherever a QuestionName is built. For the second problem, once FindBestQuestion returns null, aiQuestion stays null and the rest of the method has nothing to work with. I fall back first to FindBadQuestion, the unasked question nearest an extreme, rather than jumping straight to a guess. Only when that is also null do I guess a random up card, plus a second card with a different name on ADVANCED. The one-card and two-card cases are handled earlier, so a differing second name should exist here.

The tests pin down that the guessed name leaves UpSideCards after analyseAnswer(false). They ask Questions.Count + 1 times, answering true to feature questions, and expect the last question to be a two-name QuestionName. For the tween, they show, hide partway, show again, and check that the state is Revealed and the object is active.